The generic component wrappers, such as GenericGen, GenericReal and GenericFilter, build boolean arguments with redundant ternaries like "m_InUpdate == 0 ? true : false". These read poorly and trip analyzer warnings. I want them written as plain boolean expressions, with behaviour unchanged, consistently across the wrappers.

In _VCL_InitializeDefaults, the third argument to OpenVcl is "m_InUpdate == 0 ? true : false", so it is true only when no update section is open. The constructor paths call _VCL_InitializeDefaults with "container != null ? true : false" or "root != null ? true : false". The container path raises m_InUpdate first, so OpenVcl receives false there. Each ternary only wraps a comparison that is already a bool, so dropping the "? true : false" gives the identical value. I prefer that to any other rewrite because it changes no semantics and keeps the MarshalAs U1 marshalling of the bool parameter as it is.

The same generated pattern repeats in GenericReal and GenericFilter, so I apply the same edit there. Other wrappers probably carry it too and need a search. No logic moves, so the tests just need to keep passing. To pin it down, a test can check that construction with and without a container still initializes as before.